The interface for a declared type, which exposes a fully qualified name and a type-parameter count so that "List" and "List<T>" can be told apart, has the opaque name `_g1794`. Implementers, aliases and generic constraints that refer to it are hard to read. It needs a descriptive name so the code explains itself.

Right now `ElvaLin_g2255`, which holds a container name and full name with optional type parameters, implements `_g1794`. It implements `TypeParams` and `FullyQualifiedName` explicitly under that name. Elsewhere a using alias maps `TypeDescriptor` to `_g1794`, and `NarrowBasedOnTypeParams` and `NarrowBasedOnContext` constrain `T` to it. The doc comment already says what the interface means, a declared type or delegate as lookups see it, so `IDeclaredType` fits. I'm renaming the interface itself, not adding a new one and leaving `_g1794` as an alias, because an alias would keep the unclear name alive.

Explicit interface implementations name the interface, so `_g1794.TypeParams` and `_g1794.FullyQualifiedName` must become `IDeclaredType.TypeParams` and `IDeclaredType.FullyQualifiedName`, or the build fails. The alias, the constraints and any other implementers need the same edit. A project-wide search for `_g1794` should come back empty afterwards. Behaviour doesn't change, so the existing lookup tests passing and a clean build are the check.